When the user enters a backup folder path that does not exist and cannot be created (an invalid path, a drive that is not there, access refused), the parameter check crashes with an exception instead of reporting the problem. Also, when the check does find problems, the list of remarks does not show up in the UI, because neither the visibility change nor the new remarks reach the view. The check should never throw for a bad path, and its remarks should appear on screen.

Today VerifierParametresSaisis builds a DirectoryInfo up front and then, when Directory.Exists is false, calls Directory.CreateDirectory with no protection. If creation fails, for example because of a malformed path, a missing drive or an access refusal, the exception escapes the validation method. The "Veuillez le créer" remark never gets shown. I plan to wrap CreateDirectory in a try/catch and treat any exception like the existing "still does not exist" result, so both go through the same remark. Since the up-front dirInfo is only needed in the read-only branch, I'll drop it and build the DirectoryInfo there instead. Directory.Exists has already returned true by that point, so that is the only place it is needed.

The second problem is in the display. The method assigns the backing field isRemarquesLstVisible directly. That probably skips the property setter, so the view never gets the change notification. I'll go through IsRemarquesLstVisible in both outcomes. I also need to check that the property actually raises the notification. Also, RemarquesList.Add only changes the existing list in place. If it is a plain List<string> bound to the view, the binding won't see the new item. Swapping in a new List<string> built from the old one, through the property, should make the binding pick it up. An ObservableCollection would also work, but that means changing the property type and every place that uses it.

Tests should check three things. An uncreatable path (invalid characters, or a drive that doesn't exist) makes the method return false with one remark and visibility on, and does not throw. A creatable missing folder is created and the method returns true. An empty path still takes the first branch.